Backing out of a mapping editor puts the caret on the wrong row. In the input profiles menu it lands one row above the row that opened the editor. The same happens in a new keyboard profile that has a delete row. Leaving an editor should return the caret to the row the player came from.

When the keyboard mappings editor exits, this ExitToParentMenu calls parent.Reset(), sets the host to inputProfilesMenu, and sets itemIndex and caretIndex to 4. The input profiles menu now has a rumble row above the slots, so every row below it moves down by one. The keyboard row is now at 5, and 4 points at the row above it. I update both indices to 5 together. Setting only one of them would leave the selection and the caret out of step. I also correct the summary comment so it names the keyboard row.

The sibling exits share the same cause and need matching fixes. The game pad editor should return to slotIndex + 1. The single-mapping editor should add one only when previous is not IsReadOnly, because only then does the delete row exist. A test should go through the pause menu and back out of the game pad 1P editor, expecting index 1. It should then enter a new keyboard profile, edit a mapping, and back out twice, expecting index 2 and then 5.